The tutorial and the health parachute still look up the scale-tween component under the type name TweenScale, but the pulsing component the project uses on these objects is Tween_Scale. As a result the pulse on tutorial buttons may not be stopped, and tutorial steps may stop advancing. The parachute may not start its landing tween either. Every step should stop its pulse and move on as designed.

In TutorialManager, each step turns off a button's pulse by calling GetComponent with TweenScale and setting enabled to false. This happens in the step 2 coroutine after its 6-second wait, in the first-press branch before ActiveStep5 is invoked, after a weapon switch, and in ZoomBtnClick. If that lookup finds nothing on the object, the enabled access throws, and whatever follows on that path is skipped. The step 2 objects would not be deactivated. The step 4 button would not get its scale reset to one or its Button disabled, and ActiveStep5 would never be scheduled. ActiveStep7 and EndTutorial would not be scheduled either. So the tutorial could stall, not just look wrong.

The fix is to make every lookup ask for Tween_Scale, the type the project actually uses. I prefer the typed lookup to a string-based GetComponent because the compiler then checks the name. healthParachute enables the same tween when it hits Ground, so it needs the same change. Other scripts probably reference TweenScale too and still need a check. The prefabs and scene objects also need to actually carry Tween_Scale. A play-through should confirm several things. Each step advances on its own timer. The step 4 button ends at scale one. Only the first press, switch and zoom schedule the next step. A landing parachute starts its tween.